The Mac main widget code, the diagram control and the tests use unreadable Cyrillic identifiers such as кцп, юцп, чхп and ЭЬс. Nobody can tell what a type or member is for. Give them descriptive names so the code and tests can be read and maintained.

Right now the test runs the About command through `first.MainWidget.m_MenuBar.DiagramControl.Commander.Execute(кцп.юцп)`. The name says nothing about what runs. The same unclear names appear across the internal Mac code. кцп is the diagram control and юцп is its "About" command. чхп is the abstract Mac main widget, ЭЬс is the menu bar and ЪЬс is the interface for owning a menu bar. The method names are just as opaque, for example уСв, ыСв and цСв. The meaning of each can be read from its summary comment or how it is used, so each one gets a name that matches its role, such as NDiagramControl.AboutCommand.

This is a rename only, so no behaviour should change. Every reference has to move together, including the window delegate's WindowShouldClose and the hide commands that use KeyWindow. In this test, only the two About calls change. Its checks stay the same: the plain build shows NDrawAboutDialog, and with MainClass.MacStore set it shows NDrawStoreAboutDialog, whose ReviewUrl contains "write-review".